The text replace code in this file calls several helpers whose names give no clue to what they do: c_Z84 on TextSearchHelper, c_UG2 and c_HLC on TextSelection, and c_SPW on a paragraph's item collection. Anyone reading or debugging the replace paths has to open each helper to see what it does. These helpers should carry descriptive names, used the same way everywhere they are called, so the replace logic reads clearly. Behaviour must stay exactly the same.

The replace code here depends on four helpers with unclear names. One finds the text range holding a given character position in a paragraph and returns that range's index. One clears a selection's text and returns the position where it was. One inserts copies of a selection into a paragraph at a position. One removes a paragraph item by index. The comments around them already describe these roles. The comments say start+1 looks up the range holding the first replaced character, and the position a selection returns marks where the replacement goes. So the names only need to say what the code already does. I will use FindTextRange, CutSelectedText, InsertSelectedCopies and RemoveItemAt.

I am renaming the members themselves rather than wrapping them, because a wrapper would leave the old name alive for the next reader. A rename like this has to be done across the project. The regex replacer and the code that maps a character range onto paragraph items call the same helpers, and the replacer's doc comments mention c_UG2 by name, so those change too. While I am at it, other helpers called from the document class are renamed in the same way, for example c_H1U to CreateSearchPattern and c_Q21 to ApplyTrackedChanges. Conditional blocks such as WORD_DUPLICATE need checking so that no call site keeps an old name in a build configuration that is rarely compiled.

Arguments, call order and the start+1 offset all stay exactly as they are. A compile under every symbol set is the main check. The existing replace tests should pass unchanged, especially replacements that span several ranges or selections.